When a beach search by name fails, the "server could not be reached" dialog pops up while the loading bar is still spinning and the results list is still hidden. The loading state should clear as soon as the search finishes, whether it succeeded or failed.

In `_client_GetBeachesByNameCompleted` the code clears `Locals.ItemsSource` and then handles the loading UI in two places. On error it calls `MessageBox.Show` first and only afterwards stops and collapses `progressBar` and shows `Locals`. On success it does the same three steps at the very end, after setting `txtNotFound` and `ItemsSource`. `MessageBox.Show` blocks until dismissed, so the spinner stays animated behind the dialog. The duplicated block is also easy to forget on any new exit path.

I'll move those three statements up, right after `ItemsSource` is cleared and before the `e.Error` check, and delete both copies. A try/finally might look tidier, but it would still run after the blocking dialog and would not fix the ordering. On error, `Locals` becomes visible with a null source, which should simply show an empty list. A test should check that on the error path the progress bar is collapsed and not indeterminate before the message appears, and that the success path ends in the same UI state, with `txtNotFound` handling unchanged.